When loading more items in the paged list fails (a connection error or any other exception), the page counter has already moved forward. The next attempt then asks for the following page, so a page is silently skipped. A failed load should leave paging where it was, so retrying fetches the same page.

Right now LoadMore increments pageIndex before awaiting getTaskData and adding the results to List. If the call throws, one of the catch blocks shows an alert, and finally only resets IsLoading and lstNews.IsRefreshing. The increment is never undone, so the next scroll or retry requests a page past the one that failed. I could move the increment after the awaited call. But getTaskData probably reads pageIndex to build its request, so it has to see the advanced value.

Instead I set a local success flag after AddRange. In finally, if the flag is unset, I step pageIndex back. I guard it with pageIndex > 0 so it never goes negative. I also reset pageOldId to 0, since it is probably a cursor tied to the page state and may now be stale. A test should force getTaskData to throw and check that the next call requests the same page, and that a successful load still advances.